The enum types for the local database engine (result codes, engine kinds, install codes) and the desk enums still carry the old Velrato prefix. The product is now Sila, and the rest of the codebase is moving its public enum names to the Sila prefix. The helper that turns a local-engine result code into its Arabic user message still expects the old type, so it must follow the rename. The wanted outcome is a consistent naming scheme where every member maps to exactly the same message as today and nothing the user sees changes.

Today `VelratoLocalEngineText.ForCode` takes a `VelratoLocalEngineCode` and an optional `exitCode`. It returns a fixed Arabic message for each member: `Ok`, `Cancelled`, `NotInstalled`, `ToolMissing`, `ToolFailed`, `ToolTimeout`, `ConnectFailed`, `VerifyFailed`, `NotStarted` and `RefusedName`. `ToolFailed` is the only message that includes the exit code, formatted with the invariant culture. Any value without its own case falls to a generic message that also says nothing changed.

The need here is a type rename, not a behaviour fix. The enum's declaration is being renamed to `SilaLocalEngineCode` alongside the other local-engine enums. In the same pass the engine resolver uses `SilaLocalEngineKind`, the installer's `TextFor` switches to `SilaLocalEngineInstallCode`, and the offline desk controller uses `SilaDeskMode` and `SilaDeskParty`. Once the declaration changes, this function's parameter type and every `Case` qualifier have to follow, or the project stops compiling. That is why the signature and all ten case labels move to the new name together.

I could keep the old name alive through an `Imports` alias, or a second enum that maps to the new one. That would leave two names for one concept, which is exactly what the rename is meant to end. The other files show a straight rename everywhere, so I do the same.

I deliberately leave the containing class name `VelratoLocalEngineText` alone. The resolver still calls `VelratoLocalEngineText.ForCode(...)`, and `VelratoReferenceLocalEngine`, `VelratoLocalEngineResolution` and the installer class keep their names, so this pass touches only the enum types. The message strings stay character-for-character the same. That includes the invariant-culture formatting of `exitCode` and the `Case Else` fallback.

There is one edge case to keep in mind. The resolver passes the `Failed` member when it catches an exception. `Failed` has no case of its own here, so it lands in `Case Else` and shows the generic text, both before and after the rename. Members added to the enum later behave the same way. Because the member names are unchanged, no case gets silently lost in the rename, as long as every qualifier is updated. I still need to search the whole project for leftover references to `VelratoLocalEngineCode`, including tests and any serialization or logging that might use the type name.

A test should pin down that each named member returns exactly its current message. It should check that `ToolFailed` with a sample exit code embeds the number formatted under the invariant culture even when the thread culture is set to something like Arabic. It should also check that `Failed`, and an out-of-range value cast to the enum, both return the generic fallback. That confirms the rename changes nothing the user sees.